Several tests capture console output by swapping Console.Out or Console.Error by hand, and the credits legal-button test does not restore it if the tap throws. Capturing should restore the writer every time, so one failure doesn't swallow later output.

Today the credits test saves Console.Out, points it at a StringWriter, runs the tap on GUIScreen_GameCredits/legalButton, and then puts the old writer back. There is no try/finally around this. If GameHost.Run throws, stdout stays redirected for the rest of the test run, which hides later output and can confuse other tests that read the console. The rank tests repeat the same save, swap and restore pattern with a try/finally, and the photos test does it for Console.Error.

Rather than add a try/finally here as well, I'll put a static capture helper on TestWorld that takes a delegate, restores the writer in a finally, and returns the text as a string. I'll add a matching helper for stderr and switch the rank and photos tests to them. With the System using no longer needed in either file, and System.IO no longer needed in the rank tests, those files can drop them. This call site keeps its Trim and its exact-equality check, so any extra printed line still fails the test. A test of the helper should check that Console.Out is restored even when the action throws.